The plugins no longer build against the current IDE API. `ProjectInfo.Current.pathToYYP` seems to be a plain path string now, not a wrapper with a `.String` member. The YYZ export code, and the other plugins that read the project path, need to compile and keep saving the temporary project correctly.

The YYZ export stores the current project's path in `m_originalProjectPath` before saving a temporary copy under `m_tempPath`. It is named after the export file. It reads that path through `ProjectInfo.Current.pathToYYP.String`. With the API change, `pathToYYP` is probably a string itself, so `.String` no longer resolves. The fix is to assign `pathToYYP` directly. I'd rather not add a conversion or helper, because every other caller (bug report zipping, marketplace packaging, datafile watcher, debug info, extensions) gets the same treatment. One uniform direct read keeps them consistent.

Nothing else here changes: `tempProjectPath` and the logging stay as they are. I should check whether `pathToYYP` can be null or empty when no project is open. The old wrapper may have hidden that. The same API move also renamed the dock and alignment enums in other plugins, so those need updating together. A test should export to a path like "out/Game.yyz" and check that "Game.yyp" is written in the temp folder. It should also check that the original project path is restored afterwards.